The air-system configuration defaults no longer build. They set design power units to members of the design power unit-of-measure enum that it no longer defines, the plain EER and COP names. Each default should keep its current meaning: cooling efficiency values stay tagged as EER and heating values as COP, under the enum's current member names. The terminal cooling and heating equipment defaults need this fix too.

In this file the terminal cooling equipment sets ClgDesignPower to 11 with ClgDesignPowerUnits of AS_DesignPowerUOM.EER. The terminal heating equipment sets HtgDesignPower to 3.3 with HtgDesignPowerUnits of COP. The enum's members now carry a DP_ prefix, so these references no longer resolve, and the same pattern repeats across the other air-system default files. The fix is a one-to-one rename: EER becomes DP_EER and COP becomes DP_COP. The numbers and every other setting stay exactly as they are.

I am not adding aliases or casting to raw integers. The other call sites are all moving to the prefixed names, and a bare integer would hide which unit is meant. A value is only meaningful next to its unit, since 11 EER and 3.3 COP are not comparable. So the real risk is pairing a value with the wrong member, and I have to check each pairing carefully. Other enums probably gained prefixes too, such as AS_CoolingTypes.CT_DIRECT elsewhere. Any remaining old names in this project still need a search. A test should load these defaults and assert that cooling units equal DP_EER and heating units equal DP_COP, with the power values unchanged.